When one reader instance handles several transactions, a charge with an invalid PW_EMV_MODE (for example "9") does not reliably come back as an error if an earlier charge already succeeded on that same instance. The expected result is Error, with "[INVALID PW_EMV_MODE]" and code 501. The mode check should not depend on what earlier transactions did. Every transaction should validate its own PW_EMV_MODE, because hosts keep one device alive across many transactions.

The reader reads PW_EMV_MODE on each request and sets UseVcCom for "" or "1", or another mode flag for "0" or "2". It never clears UseVcCom, UseOnDemand or UseKeyPad first. The flags live on the reader instance, so an earlier successful charge leaves one of them true. A later request with mode "9" then probably gets past the invalid-mode check, because that check most likely relies on no flag being set. My fix in the reader is to set all three flags to false before the EMV mode is evaluated.

The current test helper cannot catch this. Process fetches a new device from XMLDeviceFactory on every call, so each transaction starts from fresh state. I will add an overload of Process that takes an IEpicXMLDevice. The existing card/request overload will delegate to it with a device from the factory, so current callers keep the same behaviour. I prefer this to caching one shared device in the helper. A shared device would couple every test to whatever ran before it. An explicit parameter keeps state sharing limited to the tests that want it.

InvalidEmvModeIsAnError becomes a two-step test on a single device. The first charge must return Accept, which proves the reader did real work and set a mode flag. The second charge sends PW_EMV_MODE "9" and must return Error, "[INVALID PW_EMV_MODE]" and 501. I am renaming the test so its name says it covers the after-a-charge case.